Code comments in this entity code still point to tracker items such as TFS21530 and TFS#18384. Readers cannot follow these references, and they clutter the explanations. The comments should keep their technical meaning but drop the tracker references, matching the same cleanup in sibling files.

Two comments here lean on ticket numbers. One sits above the internal ArePolysTouching overload that takes a touchTol. It says the function exists "for trying to resolve TFS21530" and sends the reader to the ticket for an explanation. The other sits in the rebated-zone branch that filters WoodWallMember entities. It begins with "TFS#18384". The useful content is already in the surrounding comment text: the caution, the note about orthogonal parallel members in tied chords, and the note that rebated walls move bridging blocks and noggings. So I'll remove only the ticket fragments and keep the rest word for word, including "Please Use With Caution".

I won't invent a new explanation for what the ticket covered, because I don't know it. The other files in this namespace are getting the same treatment for PCR, BUG, DevTrac and issue numbers, so this keeps the style consistent. Nothing executable changes, and no test is needed beyond confirming the build still succeeds.